The integration test rig's waits are unreliable. When a health or log wait times out, the message shows a snapshot taken before waiting began, not what was last seen. Every test repeats its own startup sequence, and several never wait for the relay's first bridge poll, so they can race it. I want one shared way to bring the bridge and relay up and wait for that first poll, with accurate timeout messages.

Right now `HealthSays` builds its failure text as an argument: `"health: " + await Http.GetStringAsync("/health")` runs before `Until` starts. That costs an extra request up front, and a timeout reports the health body from the start of the wait, not the one that kept failing. `Proc.Logged` has the same flaw: `Output` goes into the message when the call is made, so a timeout shows stale output. I'll have `Until` take a `Func<string>` and build the message only when it throws. `HealthSays` will keep the last parsed `JsonNode` and report that. While there I'll drop the `seconds` parameter and keep the 30-second limit fixed; I still need to check that no caller passes a timeout.

In the tests, each one calls `StartBridge` and `StartRelay` itself. Some then wait on a different health condition, and some (tailor, art, continue, the user-feed TTL test) go straight to requests. I'll add a rig method that starts both, passes relay settings through, and waits until `feed.bridge_up` is true. Each test file then switches to it. Tests that used the relay handle from `StartRelay` will read `rig.Relay` instead, which StartRelay probably sets. Conditions that used to be folded into the wait, such as enrolled, household id, ssdp listening and reenrolled, become plain asserts after startup. The start test should pin those values, and the tests that used to race should now pass consistently.